In the looping scroll view, recycled items in a vertical list land on the wrong side. When an item wraps around while scrolling, it appears above the item it should follow instead of below it, so the list shows gaps and overlaps. Vertical lists need to recycle seamlessly, as horizontal ones do.

When an item is recycled, the code takes the widget at _processIndex and places it next to the widget at _processTargetIndex. It adds an offset built from _processFlag (-1 or +1) and posParam. Probably x and y are axis switches and z and w are cell width and height, as the comment's cell height of 100 giving (0, ±100, 0) suggests. Both components use the flag with the same sign. That suits the x axis, where a grid grows rightward, toward positive x. In UI space a vertical grid grows downward, toward negative y. So the "next" item has to go to a lower y, but the current code moves it up by one cell height. I will negate only the y component and leave x alone, because horizontal placement already works.

I do not want to flip _processFlag itself. It probably also drives the index bookkeeping and the list rotation that keep index 0 and Count-1 at the two ends, and that part is correct. A test should scroll a vertical list both ways and check that each recycled item sits exactly one cell height below the last item when scrolling forward and above the first item when scrolling back. The same checks on a horizontal list should give unchanged results.